The text-drawing macro's tests only cover the basic scale/transform/merge output. Several behaviours users rely on are not pinned down. Drawing text a second time in the same session must not reuse the pattern name TEXT. Alignment and line spacing must place both lines correctly. An active workplane, taken from the PMILL_WORKPLANE environment variable, must not skew the letters while they are built but must still be applied to the finished pattern. Lower case, '/' and spaces must map to the right library outlines. I want these covered so that a regression in any of them is caught.

The existing tests drive the generator through the Draw helper and check the printed macro text. They cover the scale transform and the closing EDIT PATTERN, MERGE and DIALOGS MESSAGE ON sequence. Nothing yet checks how a second draw names its pattern, where glyphs land under alignment and spacing, what happens with a workplane active, or how individual characters map to library files. These are the places where a small arithmetic or naming slip would quietly produce wrong geometry in PowerMill. I still need to confirm against the generator that each case behaves as I expect, and fix whatever does not.

For repeated draws I ask for two draws. I expect CREATE PATTERN 'TEXT_1' to appear, and CREATE PATTERN 'TEXT' to appear on exactly one line, which I check by splitting on vbLf and using Assert.Single. If the Draw helper cannot yet take a draw count, it needs that parameter.

For alignment I use a theory with "AB" over "C" and spacing 1.5. Top-left starts at X 0, with line one at Y -1 and line two at -(1.5 + 2) = -3.5. Bottom-right shifts X by the width of "AB", printed as -1.667, and puts line one at 2.5 and line two at 0. I check the first glyph of each line, A and C, through the Insert helper. That pins both the horizontal offset and the vertical stacking without restating every glyph.

The workplane case reads PMILL_WORKPLANE. I set it inside a Try/Finally so a failure cannot leak the variable into other tests. I assert that DEACTIVATE WORKPLANE comes before CREATE PATTERN 'TEXT', so the letters are built in world coordinates. After TRANSFORM PATTERN 'TEXT' I expect ACTIVATE WORKPLANE 'Top' and then a workplane transform of the pattern, so the finished text ends up on that plane. With the variable unset, no ACTIVATE WORKPLANE line should be printed at all. That guards against a stray activation when the user has no workplane.

For character mapping, "a b" over "/" at TL should give A at X 0 and B at X 2, because the space takes a unit but inserts nothing. A Slash glyph should sit at 0, -3, and there should be exactly three inserts in total. The Inserts count helper catches a space that wrongly emits a glyph, which position checks alone would miss.